The licensing enums give several names to the same value. Features has pairs such as None/NotAvailable and LearningTool/Completion, plus database-name and station-name aliases. LicenseVersionEnum has CTPRO next to CaptureThis_3_8, and LicenseType has Monthly, Prepaid and Unlimited. This makes it unclear which name to use and which features are really distinct. Each value should have one name, and every caller and test should use it.

Today Features, LicenseVersionEnum and LicenseType all declare alias members that point at another member's value. Features.None equals NotAvailable, and LearningTool equals Completion. There is a whole block of names from the database text (Unlimitied, FinantialTicket, Crm, CaptureEnabled, …) and another block for the automatic station (Capture_Pro, Learning_Tool, Expert_Mode, …). CTPRO equals CaptureThis_3_8. Because the values are identical, code mixes the names freely. In a [Flags] enum, two names for one bit probably also make name lookups ambiguous.

I want to delete the aliases outright rather than mark them obsolete. That way the compiler reports every remaining use, and each one is rewritten to the canonical member: Completion, NotAvailable, CaptureThis_3_8, MonthlyPayment, FullPrePaynemt, ProjektPostPayment. This covers the database mapping switch, LearningSettings (the constructor default, AreFeaturesLoaded and EnableCompletion), the presentation validator call and these tests. Further uses elsewhere in the solution still need a look, because anything still using an alias stops compiling. The numeric values stay the same, so stored or combined flags behave as before. The tests should keep asserting the same facts under the canonical names: DemoVersion includes Completion, and the validator created for CaptureThis_3_8 still rejects an arbitrary entered key.